The same block of enemy inspector values (observing, auto-shooting, the mission's enemy bullet and hit effect, bullet speed, cooldowns, shot count, wounding chance, command points and XP type) is copied into two enemy-building helpers in the Scenes class. Every tuning change has to be made twice and can drift. I want one shared definition that both helpers use, with suicide enemies keeping their own command-points type.

One enemy builder assigns thirteen fields directly on the CharacterEnemy, choosing commandPointsType inline: EnemySuicide when the kind is Suicide, otherwise Enemy. The other builder, in another partial file of Scenes, has a local lambda `set` with the same assignments, except that commandPointsType is always Enemy. The duplication is the whole problem. I'm pulling the assignments into a public static helper that takes the MissionParts and the enemy, so both builders call it. The helper fixes commandPointsType to Enemy. I could add a kind parameter to it, but that would make the second builder pass something it never uses.

So in this builder the suicide override moves into the existing `kind == EnemyKind.Suicide` branch, next to `canShoot = false`. It has to come after the shared call, or the shared call would overwrite it with Enemy. A test should check that a Suicide enemy still ends up with EnemySuicide and canShoot false, that Charge and Stand enemies get Enemy, and that bullet speed, cooldowns and maxShootCount match the old values.